The IAFD portrait-parsing method on IafdServices is misspelled "ParsePortait". The other providers use ParsePortrait, so IAFD is the odd one out. Callers and tests have to remember the typo. The method should carry the consistent, correctly spelled name.

Right now IafdServices exposes ParsePortait(string id), which returns a Hashtable of portrait fields. TheMovieDbServices and AdultdvdempireServices both call theirs ParsePortrait. In this test, the provider switch that fills an artist reads unevenly because the IAFD arm needs the misspelled name. The method's behavior is fine and only the name is wrong, so I am renaming it rather than adding a correctly named alias. An alias would leave two names for the same thing, and there is probably no outside consumer that needs the old one kept.

Every call site has to move in the same change or the build breaks. That means this ArtistWindowTests switch, the ProvidersTests dictionary, ArtistDetail, and the user control under myCollections.UserControls.Common. I should also search the project for any other ParsePortait references, including comments and reflection strings. No new test is needed. The existing tests that call IafdServices.ParsePortrait on a search result's Link already pin down the renamed method.